Sending products to a barcode scale fails in two ways. If the application's Temp folder under the startup path does not exist, writing the per-port CSV data file fails. If any product has no barcode, or a barcode shorter than seven characters, the whole export throws. The export should create what it needs and skip unusable products instead of aborting the download to the scale.

The download path builds a datafile path under Application.StartupPath in a Temp subfolder, named with device.Port. It deletes any old file there and then calls SaveCsv. The existing comment notes that Temp is not created here and that SaveCsv needs the directory to exist, so a fresh install probably fails on the first export. I'll check for the directory and create it just before SaveCsv. That check belongs here and not inside SaveCsv, because SaveCsv may have other callers that I still need to look at. CreateDirectory is harmless to repeat, but the explicit check keeps the intent clear.

In the product loop, each barcode is read as a 2-character prefix followed by a 5-character item code through Substring. A null barcode throws a null reference, and anything under seven characters throws out of range, so one bad product kills the whole batch. I'll skip such products with continue and leave the behaviour for valid ones alone. Skipping seems better than padding, since a padded code would send a wrong PLU to the scale. Tests should cover three cases: Temp missing before the export, a null barcode, and a 6-character barcode, each with valid products alongside that must still be exported.